The priority saved in the service's INI file is ignored when the form opens. The priority box always shows Idle, so a saved choice like AboveNormal is lost and can be overwritten on the next save. The form should show the stored priority.

In frmMain_Load, the settings are read before the form is shown, so the fields appear filled in. After the path to the service's INI is built, the code then sets cboPriority.Text to "Idle" under an "Intialize." comment. That runs every time, so whatever priority the settings supplied is replaced, and the doc comment even says so. The fix is to drop that forced assignment and let the loaded value stand. I also need to update the summary so it no longer promises a reset to Idle. I am not adding a fallback default here. If the INI has no Priority entry, the combo keeps whatever the loader or the designer gives it, and I should probably check that this is sensible rather than blank.

The existing form test writes ServiceName, Folder and an empty Description to the INI and then checks that the form shows the name and folder, with the description taken from the defaults. I'll add a Priority of "AboveNormal" and assert that cboPriority.Text matches after the form opens. That pins down that the stored value survives the load and is no longer replaced by Idle.